Links between boxes in a structure have no settings of their own. A user can't turn a single link on or off, or set how much memory it has, from the settings view the way other parts of the structure allow. The drawn link also has nowhere to record the points it bends through, so it can only be drawn as a straight line. Links should expose these settings and keep an optional bend path.

GLink currently just wraps Link with typed From and To plug boxes. It doesn't implement SettingProvider, so the settings UI has nothing to ask it for. I'll make it implement SettingProvider and return a SettingTable with two entries under "General": a SettingBool bound to Enabled, and a SettingInt for the memory order, where 0 means no memory. Reading the memory setting gives Z.Order when Z exists and 0 otherwise. Writing it has three cases. An order of 0 or less calls RemoveMemory. A positive order updates Z.Order in place when memory already exists, which keeps the existing memory object instead of rebuilding it. Otherwise it calls AddMemory(order). I still need to check that RemoveMemory behaves when there is no memory, and what AddMemory does with the order.

For drawing, I'm adding a Points property holding an array of Vector, where null means a direct line. It needs the Maths import. Tests should cover the round trip of the memory setting from 0 to n, then to m, then back to 0. They should also check that a negative value removes the memory, and that toggling Enabled changes the link.